The character movement script is hard to read. The private flags that track whether the fist or leg hitbox should be active have names that differ from the actual collider fields by a single letter, so the two are easy to mix up when reading or editing the attack timing code. The throw and gunshot code uses cryptic, misspelled local names, and one spawned-effect variable is assigned but never used. I want clear, distinct names and no dead locals, with no change to gameplay. Other scripts in the project are getting the same kind of naming cleanup.

In CharacterMovement, the hitbox timing works through two private bools, fistcolider and legcolider, which sit next to the collider references fistcollider and legcollider. Each frame, if a flag is true, the script adds Time.deltaTime to a timer and enables the matching collider. Once the timer reaches fisttotaltime or legtotaltime, it disables the collider, clears the flag and resets the timer. The four small methods enablefistcollider, disablefistcollider, enablelegcollider and disablelegcollider only set these flags. The problem is the names. "fistcolider" and "fistcollider" are one letter apart but are different kinds of thing, a request flag and a component. A typo in either direction would still compile and quietly break the hitbox.

I will rename the flags so they say what they hold: whether that collider should currently be enabled. That gives fistcolliderenabled and legcolliderenabled. Both are private, so nothing outside the class depends on them. Unity also does not serialize private fields without an attribute, so no scene or prefab data is tied to the old names. The public collider fields may well be assigned in the inspector, so I leave those names alone. I also keep the four enable/disable method names exactly as they are. They are probably called from animation events by name, and renaming them would silently break those events. Only their bodies change, to point at the renamed flags.

The weapon-throw code in the attack path and in gunshot repeats the same block four times, with locals weponb and rbb. The code itself invites merging these into a helper that takes a direction and a speed. I am not doing that here, because this pass is about names only. A pure rename leaves nothing to review except spelling. The branches also differ in spawn point (hand versus shootspot) and in speed (7 versus 6), and folding them together is a separate decision. So each block keeps its shape, and the locals become thrownweapon and thrownweaponrb. Because each pair is declared inside its own if/else branch, reusing the same names in every branch causes no scope clash.

In gunshot, the muzzle-flash Instantiate stores its result in effeg, which is never read. I will call Instantiate and discard the result. This spawns the same object as before. Nothing destroys it in this method either before or after the change, so its lifetime is unaffected.

I have to catch every reference to the old flag names: the reset block in the setup routine that clears the fist flag, the two timing blocks in the update loop, and the four setter methods. Missing one would not compile, because the old names will no longer exist. That makes the rename self-checking, and I do not need to search string-based lookups for private fields. The parallel renames in ChooseOponent, CharacterSounds and GameManager are independent of this file.

There is no logic change to test. A play-through should confirm it: the fist and leg hitboxes should turn on when their animation events fire and turn off after their configured durations. Thrown weapons should still leave the hand at 7 units per second and gunshots at 6, in the direction the character faces, spinning with a torque of 180 and being destroyed after 10 seconds. The muzzle flash should still appear at shootspot.